On ARM7 boards reached through serial-over-TCP, the reader's "IPAddress" parameter cannot be read or changed correctly. Reading it should report the board's actual network settings, and setting it should write the new IP, subnet and gateway into the board's stored configuration. Users need this to re-address a board remotely.

The ARM7 byte stream class, ARM7SerialOverTcpByteStream, has only an IsConnect property on top of SerialOverTcpByteStream. It inherits GetUrlAddr and SetUrlAddr, which probably don't reach the board's real network settings. On this board those settings live in its A7 custom parameter block. So I'll override both methods. GetUrlAddr will fetch the block through Reader.GetA7CustomParams(SourUrl) and return the IPInfo fields, reporting port 8080. SetUrlAddr will read the block, replace IPInfo with one built from ip, subnet, gateway and port, keep the supplied MAC, and write the block back with Reader.SetA7CustomParams. A read-modify-write like this leaves the rest of the block untouched. It avoids building a second network path beside the parameter block the board already uses.

The test drives this through rd.ParamGet and rd.ParamSet("IPAddress"). It checks that the read returns the simulated device's IP, 127.0.0.40. It then checks that a set writes the IP, mask and gateway into the first 12 bytes of dev.A7Block, in that order. For that to work, the fake device needs to expose A7Block and respond to the custom-param commands. That still needs a look.